In the reprojection dialog, an image with no map info can't keep the first projection item (変更しない, leave unchanged). Users have to pick lat/lon WGS84 explicitly. Leaving the default should give the image basic lat/lon, the same result it gets elsewhere in the dialog.

In this branch, item 0 takes the WKT only when there is a source image, meaning MapInfo_org is not null. It builds the new InfoMap from MapInfo_org.Projection and the geotransform made from locX, locY, resX, resY and rotation. With no source image, control falls through to the item's own ToWktString. That is not what updateProjectionAndGeoTransform does for item 0. According to the comment I'm writing, that method treats an image without a projection as basic lat/lon. The two paths therefore disagree for a plain image.

I'll drop the MapInfo_org null check from the condition, so item 0 always takes this branch. The WKT becomes InfoMap.ProjectionBasicLatLon.ToWktString() when MapInfo_org is null, and MapInfo_org.Projection otherwise. This keeps the item-0 handling in one place and avoids depending on whatever the fallthrough item returns. The test that georeferences a plain image should stop selecting index 1. It should leave the list at 変更しない, type decimal lat/lon, and check the resulting map info. Alongside this, the reflection helpers Raise and Field move into TestSupport.